Vehicle parameter files are read differently depending on the Windows regional settings. On a machine using a decimal comma, such as German, a value like "MotorcarInertiaFactor = 0.12" in the [Dynamics] section is taken as 12, with no warning. Under a Turkish locale the two inertia-factor keys may not be recognised at all, so they keep whatever value they already had. The same file should give the same dynamics values on every machine: decimal points and key names should be read the same way whatever the user's culture is.

The IniParser loop walks each section from ReadIni, matches "dynamics" with ToLower(), then switches on the lowered key and calls double.TryParse(parameters.Value, out value). That overload uses the current culture. Under de-DE the period is the group separator and the comma is the decimal mark, so "0.12" still parses successfully, but as 12. The fallback branch never runs, so nothing shows that it went wrong, and the inertia factors come out wildly off. The key matching has a quieter problem. ToLower() is culture-sensitive, and under tr-TR a capital I lowers to a dotless ı. The "I" in "MotorcarInertiaFactor" and "TrailerInertiaFactor" then probably fails to match its case label, and those settings are skipped.

The file format is ours and always uses decimal points, so I want the parse to ignore the user's culture entirely. I'll pass CultureInfo.InvariantCulture explicitly and switch both comparisons to ToLowerInvariant(). I could change the thread culture around the call instead, but that leaks into everything else running at that time and hides the requirement. Writing the culture at each call site keeps it visible. I'll spell out NumberStyles.Float | NumberStyles.AllowThousands because the culture-taking TryParse overload requires a style argument. That combination is the same style the old overload used, so the only thing that changes is the culture. Exponents, leading signs and surrounding whitespace are accepted exactly as before.

Edge cases. Under the invariant culture a comma counts as a thousands separator, so "31,500" reads as 31500. A value written with a decimal comma, such as "0,12", would also be taken as 12 rather than 0.12, so files in that form are not supported. I'm noting that rather than adding special handling, since our files use decimal points. Unparseable values still fall through to the existing fixed defaults: 31500 for the weights, 5 for the counts, 0.1 and 0.05 for the inertia factors. I'm leaving the ReadIni behaviour, where "[Dynamics]" and "[DYNAMICS]" are both applied, untouched.

The same culture dependence shows up wherever numbers are read from files. The performance-table CSV TryParse calls, the double.Parse calls in InportTraindat, and the ToLower header checks in the CSV reader and OpenText should all get the same treatment. While I'm in OpenText, an empty file currently makes ReadLine return null and ToLower throw. Treating null as an empty first line means an empty file is simply not recognised as a parameters file. The test helper that writes train.dat lines with string.Format should format with the invariant culture, or it would itself write commas under a comma locale.

The test should switch CurrentCulture to de-DE around OpenFile.OpenText on a file containing "MotorcarInertiaFactor = 0.12" and "TrailerInertiaFactor = 0.06", restore the culture afterwards, and assert the exact values, including 0.12 rather than 12. The same pattern around InportTraindat covers the train.dat path.